Several open API and connectivity hub web methods misbehave. ResolveUserIDs and ResolveUserEmails answer even without a valid session, unlike the other open API calls. UpdateItemEx drops the last entry of MultiLookup and User lists, and fails on a field whose value belongs to the account rather than being shared. On the hub, GetSearch and GetReport look up the account ID instead of the requested item, and PerformExistingSearch never returns its result documents. Fix these and add server tests so integrations get whole lists, the right search or report, and search results.

In the open API, the method that resolves emails to IDs takes the thread session and goes straight into its loop. ResolveUserEmails builds its result list the same way. Neither runs openApiValidateSession first, as the other methods probably do. So a caller with no user on the HTTP context still gets answers. I'll add the same session check at the top of both with account 0. In the test, right after the calls that should succeed, I set HttpContext.Current.User to null and expect both calls to throw SoapException. That is probably what the validation raises; I still need to confirm it.

UpdateItemEx has two problems in its update path. First, it finds the row with FindByDocIDFieldIDPrincipalID using principal 0. A custom field value stored per account, under the account's own principal ID, has no such row, so row is null and reading row.FieldDataType fails. I'll keep the shared row as the first choice and only fall back to the row for AccountId when the shared one is missing. That way shared values behave as before and per-account values become writable. I won't search for any principal's row, because that could overwrite someone else's value.

Second, the list builders are off by one. The MultiLookup loop stops at LookupValues.Length - 1, so the last lookup is never written. Its separator test compares against UserValues.Length and its final branch appends UserValues[i]. For a pure MultiLookup field, UserValues is probably null, so this either throws or writes the wrong thing. The User loop has the same short bound. Both loops need to run over the whole array, and MultiLookup should use only LookupValues and write each entry's FieldID, comma-separated with no trailing comma. A single-element list then takes the else branch and writes just that one ID.

On the hub, GetSearch and GetReport pass accountID into GetSearchesByIDs and GetReportsByIDs. That can only return something when the IDs happen to match, which is why the existing test asserts null. They need a separate searchID or reportID parameter. PerformExistingSearch takes results as a plain parameter and forwards it as out to the search API. The result set is filled locally and thrown away, so it has to become an out parameter. These are signature changes to web methods, so any SOAP proxies built against the hub need regenerating. I accept that, since the old forms could not work as intended.

The test for UpdateItemEx builds a template with Float, MultiLookup and User fields and adds two lookup values, Red and Green. It creates an item with one lookup and one user. Then, through DocAPI, it adds a Float row owned by ADMIN_ID to set up a per-account value. Next it updates with the Float at 2.5, both lookups, and bob and carol as user IDs. It checks that reading the item back gives Red, Green, Bob, Carol in order, and that the ADMIN_ID row now holds 2.5. Before the fix, the last element of each list would be missing, and the Float update would fail on the null row.

For the hub, the existing test changes. It passes out CDocDataSet found and asserts the primary doc's subject is "Via". It calls GetSearch(0, 1) and expects the search named "User items". It calls GetReport(0, reportID) and expects "Subjects", replacing the two assertions that the calls returned null. The test file also needs System.Web and System.Web.Services.Protocols imports for HttpContext and SoapException.